Plugins have no usable progress window today: CreateProgressService returns null, so long operations cannot show a bar with a Stop button. Plugins also cannot reach the main window, show a control as a modal window over it, or tell the GUI that a content pane was added to or removed from the screen.

The GUI manager's CreateProgressService overloads both return null, and the comment even warns callers not to expect a service. Meanwhile the progress control's Show and Show(TimeSpan) bodies are empty. Plugins only see the GUI through the interface, so whatever they need from the host has to be declared there. I am adding an Owner property that returns the main window, ContentPaneStateChanged(PaneChangeReason), and ShowModalContentPane(Control, bool resizable). The interface has to carry these because the progress control calls back into the GUI through them, and the same calls are useful to plugins. I am not using a separate helper.

In the implementation, CreateProgressService builds a CtrProgressService whose parent defaults to the main window. ShowModalContentPane wraps the control in CreateWindow and makes the border sizable or fixed-dialog according to resizable. Show(showDelay) waits on a background thread. It then marshals the real Show through Owner.BeginInvoke and skips it if the control is already disposed. Tests should check that a service is non-null, that a service closed before its delay never shows, and that the modal border follows resizable. Any other implementers of the interface will probably need these members as well.